In the dental chart list, clicking a chart row or the view-details action always opens an empty new-chart screen. The chart that was picked is never shown, so users cannot reopen or review a saved chart from the list. Selecting a row should open that patient's saved chart. The details action should do the same, and should open a new chart only when nothing is selected.

Right now the SelectedRow setter checks whether `_selectedItem` is a `DentalChartModels`. If it is, it calls `AppHelper.LoadView(new AddDentalChartViewModel())`. ViewChartsDetails does the same once the connection check passes. In both cases the row is only used as a trigger. Its ChartID and PatientID never reach the chart screen, and the chart view builds its own view model around a fresh `DentalChart`. The result is always a blank chart. Medical history already opens charts properly: it downloads the chart's files, puts the chart and history ids into ApplicationStorage, and turns autosave on and copy off. The list should go through that same path rather than have a second copy of the setup. I'm moving that setup into a static `OpenChart(chartID, patientID)` on the add-chart view model. Guid.Empty stands for a new chart and clears HistoryRecordID.

With the pattern match in SelectedRow I can pass `row.ChartID` and `row.PatientID` straight through. In ViewChartsDetails the selection may be null or some other type, so I'll cast with `as` and fall back to Guid.Empty, which gives a new chart. The chart view also has to stop creating its own view model and instead take the one handed over as DataContext, setting its View when that DataContext arrives. The tile view and the add button should call OpenChart as well. A test should check that selecting a row opens the chart with that row's ids, and that with no selection the details action opens a new chart with HistoryRecordID cleared.